The task and estimate tests are labelled with bare codes such as "J3" and "J7": in the class summary, in the section divider comments, and as prefixes on the test method names. Anyone reading the tests or a test run report has to know what those codes mean. Describe the tests by what they cover (tasks with their cost standards, and work order estimates) so the names explain themselves.

In TaskAndEstimateTests the summary reads "J3: tasks and their cost standards; J7: the estimate of a work order built from them." The divider comments are "J3" and "J7", and two test methods carry the prefixes, J3_TaskStandardsOfEachKindAreAddedUpdatedAndDeleted and J7_WorkOrderEstimateIsFilledFromTheTaskStandardsAndStored. The codes look like references to some external plan. Nothing in the file explains them, so they are noise for a reader and in test output. I could add a legend that explains each code. That keeps the indirection, though, and the method names already say what they check. Dropping the codes is cleaner.

So I rephrase the summary in plain words, rename the dividers to "tasks" and "estimates", and strip the prefixes from the two methods. These are xUnit [Fact] methods found by attribute, so renaming them does not affect discovery. Only filters or CI settings that match on the old names would break, and that needs a check. Other test files probably use the same kind of codes and should get the same treatment so the suite stays consistent. Behaviour is unchanged. Success means the suite discovers and runs the same number of tests.